The product editing form, and the logo handling in the invoicing settings, use local variable names that say something other than what the code does. This makes the tax and file logic hard to follow and easy to get wrong. The worst case is in the unit-value calculation: the sum of withheld ('R') tax rates sits in a variable named as if it held ISR transferred. I want these names to match their meaning and the needless clutter around them gone, with no change at all to the calculated values or to what the forms do.

The unit-value calculation appears twice in the product form. Once in the handler that adds a tax using the selected TasaOCuota, and once in the handler for a rate typed into rseTasaCuota. Both sum the product's taxes by type: rates with Tipo 'T' go into ivatrasladado and rates with Tipo 'R' go into isrtrasladado. The pending rate is added to one or the other, and when taxes are included the sale price is divided by one plus the transferred total minus the other total. The comment above it already talks about transferred and withheld rates being summed separately. So the second variable really holds the withheld total, and its name says "transferred." Someone reading the subtraction could easily "fix" it into an addition. The cause is only the name. The arithmetic matches the comment.

I'll rename it to isrretenido everywhere it appears. That means the declaration, the 'R' sum, the else branch that adds the pending rate, and the divisor, in both handlers. I'm not touching the expression itself, the Truncar precision, or the branch on rcbIvaIncl. I also considered pulling the repeated summing into a shared helper, since the two handlers duplicate it. But that would change structure, and the goal here is clarity with no behavioral change, so I'm keeping it to renames.

The other changes in this file are the same kind. In btnAceptar_Click the flag entro only records whether saving succeeded, so resultado describes it better. The logic around SaveProduct and editProducts stays as it is. In the delete confirmation, DeleteProduct's return value is stored in a local only to be tested once, so I'll test the call directly. The assignments to rddlClaveProdServ.SelectedValue and rddlClaveUnidad.SelectedValue cast the product's string keys with "as object". That is probably redundant, because SelectedValue is object-typed and a string converts implicitly. I'll drop the casts in both places where the selection is set: the initial load and the later refresh. I should confirm the property type compiles without the cast, but the value passed is the same reference either way.

In the invoicing settings form, the logo path has the same problem. srcLogoFile is built from the SAT folder and the picked file's name, and it is the target of File.Copy and the path stored in FacturacionRutaLogo. So it is the destination, not the source. I'll rename it to archivoLogoCopy across the existing-file check, the delete, the copy, the comparison with the previous logo, and the final assignment. The rule that skips copying when the file already sits in the SAT folder stays as it is, and so does the choice to encode the user's original file and not the copy.

For edge cases, all I have to make sure of is that nothing behaves differently. The type of the renamed local in the second handler must stay double, because the captured decimal is converted with Convert.ToDouble before being added. Every reference must move together, or the build will catch it, since the old name will no longer exist. The null guard on impuestosProducto in the first handler stays where it is. I'm not changing the second handler's lack of that guard in this pass.

A test should pin down the unit value for a product with both transferred and withheld taxes, with rcbIvaIncl checked. The test should run through both the add-tax path and the typed-rate path and assert the same ValorUnitario as before, truncated to six places. Another case should confirm that without taxes included the value is unaffected. For the logo, a test should check that the stored FacturacionRutaLogo is the SAT-folder path of the copied file.